The Office IM provider fails when no WPF Application is running, such as in a test or a plain console host. Contact lookups marshal onto Application.Current.Dispatcher, which is null there. They should run on the program's UI thread, the one serving Office's requests, in any host.

Today both contact paths in the contact manager marshal through System.Windows.Application.Current.Dispatcher.Invoke. One is the empty-contact path that calls lookupBestMatch with the raw address. The other is Lookup, which compares the string against the signed-in user. Application.Current exists only inside a WPF Application. In a session test or example host it is null, so the first lookup probably throws before any search runs. Guarding for null and running inline would hide the failure, but the work would then run on whatever thread called it. The thread that matters is the one that made the IM client object, because COM sends the class factory's requests there.

So I'll capture Dispatcher.CurrentDispatcher in the IMClient constructor. A helper will run the action at once when the caller is already on that thread, and otherwise Invoke at Send priority. It stays synchronous, so the returned contact may already carry its entity, and Lookup keeps its behaviour. The same replacement is needed in the automation and sign-in code, and the presence code will post through UiDispatcher.BeginInvoke instead. One edge case: the helper assumes an IMClient was constructed first, which the contact manager probably always follows. A test should sign in, look up a held contact, and read its presence without any WPF Application.